Two tests in the time-entry client service tests, the one that edits an entry's description and the one that saves an entry series, each build their own search DTO and call the time-entry service by hand, logged on as "anna", to read back stored entries. This repeats boilerplate and makes the assertions hard to read. They should read stored entries the same way as the rest of the class, with no change in what they check.

Right now the edit test builds a TimeEntrySearchDto for day.Date to day.Date.AddDays(1) with ShowWorkingTime set. It calls new TimeEntryServiceImpl().SearchTimeEntries with CoreServiceSetup.LogOn("anna") once to get the entry to edit and again to assert the saved description. The series test does the same inline for friday to friday.AddDays(3) inside Assert.Single. This is the same query plumbing written out twice, and it hides the actual intent, which is "the entries stored in this range".

I plan to use the Stored(from, to) helper, which the class probably already has. Before relying on it, I need to check that it really searches as "anna" with ShowWorkingTime on and passes the range straight through as LogonTime and LogoffTime. Otherwise the Single() and Assert.Single results could change. Once the edit test no longer needs the search variable, I can drop it. The edit test still fetches twice, once before Save and once after, and each fetch logs on and queries again just as before, so the saved value is still read freshly from storage. I'm not adding new assertions, because the goal is a pure refactor. Both tests should still pin down exactly one stored entry in the range. The edit test should still see "Entwurf" after the edit, and the series test should still see the tuple of friday, the project id, "Messe" and 8.0.